When IQ data is loaded from a file in the WLAN MIMO SEM measurement, the measurement never reports that it finished, so consumers waiting for completion stall. Also, the SEM MIMO type has no defined default before anything configures it. File-based runs should signal completion the way live runs do, unless aborted, and MIMO should be the default.

In the file-read branch, after the line-count check, the code calls ProcessReadData and then stops. It never raises the completed event, even though listeners probably depend on that event to pick up results or move on. The comment there notes that ProcessReadData also runs when the line-count check fails, and m_acqPerChan then keeps its earlier contents. I want completion raised right after ProcessReadData, through SafeInvokeCompletedEvent with an empty EventArgs. I guard it with m_Aborted so an aborted run does not look finished. I use the existing safe-invoke helper instead of firing the event directly, so a handler that throws cannot break the read path.

Separately, m_semMimoType currently falls back to the enum's zero value. I initialize it to WlanMimoType.Mimo so a measurement that starts before anything configures it behaves as MIMO. Callers that rely on the old default still need a look.

Tests should check that the event fires once on a normal file read, including when the line-count check fails, and never after an abort.